Social test fixtures leak state from one test into the next. A cached player-metrics definitions response on ProgressionDataManager survives a test's teardown. A later test can then see another test's cached data and pass or fail depending on run order. Each test should start without that cached response.

The fixture's Dispose already puts back what the test touched. It restores the saved start mode, commons instance and player tuple, clears LoginManager.isAdmin, shuts down BellaRenFirebase, disconnects Photon and stops the local GameServer. It never touches ProgressionDataManager.getPlayerMetricsDefinitionsResponse. That field is static, so it probably holds a fetched response across tests. The next test would then read a stale definitions response tied to a server that has been stopped, instead of fetching from its own server.

The fix is to set that field back to null in Dispose, next to the other resets and before the server stops. I want it in the shared teardown, not in individual tests, so every test in the fixture is covered. The sibling social fixture has the same Dispose shape and needs the same reset. A test should check that a fresh test fetches metrics definitions from its own server rather than reusing an earlier test's response.